The `saltar` startup code that gives an object its random launch velocity is hard to read. It reads, modifies and writes back the Rigidbody2D velocity twice, once per axis, through generic temporary names. It should set both components in one clear step while keeping the same random behaviour.

In `Start`, the code fetches the Rigidbody2D's velocity into `vectorTmp` and sets `y` to a random integer from `Random.Range(10, 15)`, then writes it back. It then fetches the velocity again, sets `x` from `Random.Range(-3, 3)`, and writes it back a second time. Because `velocity` is a struct copy, the write-back is required. Doing it twice is not. Nothing touches the body between the two writes, so one read, both assignments, and one write give the same result.

I'll use a single descriptive local, `velocidad`, in place of `vectorTmp` and `randomNumber`. I'll keep the order of the two `Random.Range` calls (y first, then x) so the random sequence stays the same. I'll also keep the integer overloads, so the exclusive upper bounds are unchanged. The angular velocity line stays as it is. A check should confirm that y lands in 10–14, x in -3–2, and angular velocity is set as before. The same tidy-up fits the similar read-modify-write code in `spawnCoins`, `puedeMorir` and `AjustarPixelInset`.